Several UI tests build the same raw window message by hand: a right-button press on a grid column header, or a key sent to a control. Each does it through reflection on Control.WndProc. The copies are long and easy to get subtly wrong, and the intent is hard to read. The tests should state what they simulate in one readable line, with behaviour unchanged.

Today MainFormTests does three things inline to simulate a right-click on the 品名 header. It takes the header rectangle from GetCellDisplayRectangle(1, -1, False). It packs a point 5 pixels inside that rectangle into lParam, as (Y+5) << 16 Or (X+5). It then uses reflection to invoke the non-public WndProc with message &H204 and wParam 2. DbAnalysisFormTests repeats this word for word on its DataGridView. SecondaryFormTests uses the same reflection call to feed keyboard messages to a combo box. Copying the reflection and the bit-packing into every test invites drift.

I'll add two helpers to the shared FsqlTestUi module. SendWindowMessage wraps the reflective WndProc call and takes plain integers. RightClickHeader computes the header point and sends &H204. Going through WndProc rather than raising an event keeps the path the window system uses. The message values and coordinates stay exactly as they are, so the existing assertions, such as the status text "絞り込み処理終了  件数=1", should still pass with no change to the tests' expectations.